The car center menu no longer builds against the updated UI framework. FancyButton is now a type rather than a namespace, several enum members have been renamed to PascalCase, and the anti-spill option that the footer label uses is no longer available. The menu needs to compile again and keep its current layout: a centred window, a vertical grid of car projects, and the footer label. This matters because the broken file blocks the build.

The menu imports UserInterface.Widgets.FancyButton as a namespace. It anchors its TopBarWindow with AnchorReference.PARENT and sets the project GridLayout to GridLayoutOrientation.VERTICAL. It gives the footer text label AntiSpillType.VECTOR. In the updated framework FancyButton is probably a class that holds the nested members this file uses, so a plain using no longer resolves. A static using brings its members back into scope without qualifying every call site. The enum members are now Parent and Vertical, so those are direct renames with the same meaning. HorizontalAnchor.CENTER and VerticalAnchor.CENTER still appear in the same form in the other updated menus, so I leave them alone.

AntiSpillType.VECTOR does not exist any more, so the footer label needs some other value. The Store menu is being moved from CENTER_STROKER to AntiSpillType.None, and I follow that here instead of guessing at a near-equivalent. This may change how the footer text edges render, which still needs a visual check. The left/middle alignment, font size 40 and _footerHeight stay as they are. The file compiling is the main check. Beyond that, a test or manual pass should confirm that the window is still centred in its parent, that the grid still fills vertically with the same cell size and column overlap, and that the footer label looks acceptable.